The test suite repeats the same "start the stub server on a free loopback port" setup in several places. SAPHGestaoTests and ServidorTests each have their own nested server fixture, and the Android scenario helper has its own copy of the free-port lookup. These copies can drift apart, and any fix has to be made several times. I want one shared way to start the stub server and pick a free port, used by every test class that needs it, with no change to how the tests behave.

Today SAPHGestaoTests nests a ServidorTeste fixture. It opens a TcpListener on IPAddress.Loopback port 0, reads the port that was assigned, stops the listener, starts ServidorPCR.Iniciar with dados.json from the base directory, and stores "http://127.0.0.1:" plus the port as Endereco. ServidorTests nests a near-identical fixture that exposes the ServidorPCR itself instead of a string. Cenario repeats the listener trick before it launches Servidor.exe under mono. I'll move this into one ServidorTeste in PCR.Tests.Apoio, which these files already use or can import, and expose a static PortaLivre() so Cenario can reuse the port lookup even though it starts a separate process rather than an in-process server. Both test classes then just depend on IClassFixture<ServidorTeste>, and their System.Net and System.Net.Sockets usings go away.

The fixture exposing the server object rather than a string fits ServidorTests, which needs the instance. That means SAPHGestaoTests has to get its base address from the server. I'll use Servidor.Endereco("") and trim the trailing slash so that appending "/saph" still gives the same URL as before. I should check that Endereco("") really returns the loopback base with a trailing slash, or at least something that trimming makes equivalent. The tests should keep passing unchanged. The real check is that the L1–L8 SAPH tests still reach the stub on the derived address.